PTeamSnapshot exposes `lvl` and `memberNum` as unsigned integers. Game code that does arithmetic or comparisons with them, such as subtracting levels or comparing member counts against int limits, needs casts and risks wrap-around. These fields should be plain signed ints while the wire format stays unchanged.

Right now PTeamSnapshot declares `lvl` and `memberNum` as uint and reads them with readUInt. Everything else around these numbers is int, so callers either cast or risk unsigned underflow when they subtract. The wire format is a 32-bit value either way. I'll switch the fields to int and read them with readInt. In write I'll keep writeUInt and cast with (uint). That leaves the bytes on the wire exactly as they are, so I don't need a signed writer here. `mapId` and `id` remain uint. The same retyping is happening across other proto classes, such as PGuildWarApply.pos and PGuildMember.lvl, so this one should follow the same pattern.

Every caller of these two fields needs a check. Code that assigned them to a uint or compared them with uint values will probably stop compiling or will need its casts removed. A test should round-trip a snapshot through write then read and confirm that name, lvl, mapId, memberNum and id come back unchanged. It should also confirm the byte stream matches what the uint version produced for ordinary values.